Clearing stairs with the mine tool does not work. When the tool is used on the top flight, it should take out the whole staircase, that flight and the up-stairs below it. Today only ramps are treated that way. As a result, a staircase cannot be cleared from its top level.

Right now Construction is an alias for Ramp in the combined-flags section of TerrainFlags. Any code that asks "is there a construction standing here" therefore only ever matches ramps. The StairsDown building entry carries only StairsDown plus passable, so the top flight of a staircase never reads as a construction. Excavating just that level therefore leaves the staircase in place. I could OR StairsDown into the alias. But an alias would then also match any cell that has only the StairsDown bit. Being its own bit means a terrain entry must opt in explicitly.

So I am making Construction a real bit at 1ul << 16, the gap between Cliff and Depression. I also need to set it on the StairsDown, RampUp and RampDown building entries. Any other code that ORs Ramp in expecting Construction probably needs a look, since the bits are no longer the same. The test should excavate from top to top only, and it should assert that both the StairsDown at top and the StairsUp at bottom end up null.